The moisture analyzer's reference resistor adjustment can run as an activity, but it has no screen. The shell cannot show it, and an operator cannot start it or confirm its steps. The operator needs to start the check and, when the resistor deviates, confirm the way into the adjustment. Then, step by step, the operator confirms the adjusted reading of the resistor and, once the kit is mounted, the ambient temperature. A Reset should stop a run and return to the start. The result must still be recorded. Without this screen the adjustment cannot be done from the application at all.

The activity already carries the run as a sequence of ResistorAdjustmentState values. It reports a deviating resistor through ErrorState.ReferenceResistorCalibrationFailed and ends with an ExecutorResult and a record. What is missing is the view model that the shell's locator finds. The locator looks up an IViewModel by the activity's full name plus "ViewModel" and hands the activity in as the "activity" argument. So the new view model must sit under that name, take the activity and an IEventNotifier, and be resolvable the same way. Whether it also needs a registration or a view still needs a look.

I want a single Proceed command whose meaning follows the state. At Start it starts the run. In each waiting state it confirms the step. The awkward case is ReferenceResistorCalibrationStarted. While the check is measuring, Proceed must stay disabled, or the operator could skip the check. It should only become available once the check has stopped with an error, which is the point where the operator confirms going on into the adjustment. Reset simply forwards to the activity's Reset. I also expose Reading and Difference, formatted to four decimals with the centigrade symbol.

The test should drive everything through the screen, not the activity, because that is what this work adds. It resolves the view model exactly as the locator does. The instrument reads 130.7, so the check fails. The test asserts that Proceed is then executable and walks the states with the contact temperatures that each step needs. It ends with the result Success and a record whose text starts with "23.1000". Records probably arrive asynchronously, so the test waits for the record under a lock on the record texts before reading it.